Two faults need fixing, and both need tests that pin them down. Choosing "Ny produktfil" in the products window while products are already loaded gives a new file that also holds the old products, not just the default product. Separately, a licence key in the server form is treated as valid when no licence server has answered. A new product file should start clean, and such a key should be refused.

Today createNewProductFile adds its default product to LoanProductsList without clearing what getProducts loaded first. So the new file, and the lists it leaves in memory, carry the old products as well. The fix is to replace both LoanProductsList and AllLoanProductsList before the default is built. Reading the file back alone would hide the mistake in memory until the next reload. The products window probably needs to rebind its grid and show the new file name afterwards. My test loads products, renames the one product to "Boliglån", saves and reloads, then points ProductFile at a second path the way the window does. After createNewProductFile it checks that LoanProductsList holds a single product named "Prod. no. 1" and that AllLoanProductsList holds one entry. It reloads with getProducts and checks LoanProductsList again, so the saved file is covered too.

On the licence side, verifyUserLicence sets CurrentUserIsActivatedByServer to true itself, though no server answers there. I leave that flag for a licence server to set. The test first sets currentUserLicenceValid to false and passes a key of five dash-separated letter groups. It then asserts that the flag stays false. The test says nothing about how keys are checked beyond that outcome.